Several of the C runtime start-up fields in Module1 have opaque names (aa, aq, ar, av), so the unload and exit-list code is hard to follow. Rename them to say what they hold, keeping behaviour exactly the same, so maintainers can reason about module teardown.

The field aa is incremented during module initialization and decremented with Interlocked.Decrement in OnModuleUninitialize and the other unload path. A result of zero there means the last reference is gone, so the name moduleRefCount fits. The allocation routine sets aq to an encoded pointer over a 128-byte AllocHGlobal block and copies it into av. It then sets ar to 32, which probably counts slots. So aq is the start of the exit-callback list, av is its current end, and ar is its capacity: exitListBegin, exitListEnd and exitListSize.

I am only renaming, apart from inlining the locals in ToGuid and the DLL-main reason switch. The FixedAddressValueType attributes and the types stay as they are. Every reference has to be updated together, including the Increment and both Decrements. While I am there I am also renaming the OnModuleUninitialize parameters to sender and e. I am leaving ad, ag and x alone because I cannot yet tell what they do. Any other code that touches the exit list still needs a look. Nothing can change at runtime, so a build and the existing load/unload tests should be enough.